On the stock transfer screen, once Confirm has been pressed, that screen instance never posts again. This holds even if the user answered "No" to the despatch question or the post failed. The user must be able to retry in those cases. A successful post should still block duplicates.

ConfirmCommand guards itself with the hasAddedNew field. Its doc comment says the field is never reset, so after a single confirm the screen stops posting. Two paths in the confirm flow leave the user stuck. The first is the "No" answer in the despatch dialog's OnCompleted callback. The second is the catch block where the post error is reported and header stays null. Either way the user has to leave the screen to try again.

I'll make OnCompleted set hasAddedNew to the proceed value, so declining clears it and accepting keeps it set. I'll also clear it in the post-error catch just before ErrorHandler.HandleError. Clearing the flag only on these two paths keeps the guard intact for a successful post, which is the case that matters.

One catch: after the error, the toast line still throws and goes to the outer handler. I should check that the outer handler doesn't set the flag again. The doc comment also needs updating.

Tests should cover three cases. Declining lets a second confirm post. A failed post allows a retry. A successful post still blocks a second one.